When two repair droids are both told to follow the player, nothing checks that they end up spread out around the player rather than stacked on the same spot. We need coverage that confirms both droids reach the player and stay apart, so this behaviour cannot regress without anyone noticing.

The test class already has helpers for entering a level, getting the droid, moving the player, sending a command and measuring flat distance. The existing tests probably cover a single follower. With two followers there is a real risk that both steer toward the same offset next to the player and overlap. Whether the controller separates them still needs a look. The test decides that either way, and only test code changes here.

I spawn a second droid through God.Me.SpawnNewDroidSceneObject, one unit from the first, and step one frame so it exists under World.DroidParent. I pick it out as the single controller that is not the first one. I move the player 40 units away so both droids have to travel, send CommandFollow to each, and run 20 seconds. Then I assert three things: each droid's flat distance to the player is between 2 and 8, and the two droids are more than 2 apart. That pins the spacing and does not depend on exact positions.